The internal client types carry members that nothing reads. The init result and upload info copy SenderUrl and ConfigUrl, plus RemoteFileName, BlockSize and Offset, through several layers. IClientTask exposes IsCanceled. ICommandResult promises a Data list. SessionFailure has a lone None value. All of this looks like live contract, so readers waste time tracing it and implementers must keep satisfying it. I want these unused members gone, so that the upload and command interfaces state only what callers actually use. FileID and the cancel notification must keep behaving as they do now.

Today the factory builds an InitResult and, when r.OK, copies FileID, RemoteFileName, RecipientUrl, SenderUrl, ConfigUrl, BlockSize and Offset into it through internal setters. UploadInfo.SetInitResult copies all of those again. A wrapper class re-exposes SenderUrl and ConfigUrl, and a SiteSvc type returns string.Empty for both only to satisfy the interface. The task object sets IsCanceled in Cancel, and as far as I can tell nothing reads it. OnCanceled is the real signal, and Cancel keeps raising it. ICommandResult.Data and SessionFailure.None also appear to have no readers.

Because these are all internal, I am deleting them outright rather than marking them obsolete. There is no outside caller to protect. The compiler will flag every consumer, though not implementers, and the UploadInfo, wrapper, SiteSvc and task classes have to lose the matching members in the same pass. An empty SessionFailure enum is still legal, and default(SessionFailure) is still zero, so any field of that type keeps compiling. On InitResult, RemoteFileName, RecipientUrl, BlockSize and Offset remain only as get-only properties that the interface still requires. Nothing assigns them any more, so they yield default values. UploadInfo.SetInitResult still reads r.RecipientUrl, so I need to check every path that reads RecipientUrl after an init before treating it as unused.

A test should confirm that an OK init still carries FileID through to UploadInfo and the wrapper. It should also confirm that a failed init leaves FileID unset, and that Cancel still fires OnCanceled exactly once with the task as sender.